Printing a student grid from the print button crashes with an unhandled exception when no printer is installed or the chosen printer is invalid. It should instead show a warning telling the user that printing failed. The page layout, with the header on each page and rows spilling onto further pages, should also be testable without going through the print dialog.

Right now Print_DataGridView does everything in one method. It collects the visible columns, builds a PrintDocument whose PrintPage handler draws the header and then as many rows as fit, sets HasMorePages when rows remain, shows a PrintDialog with UseEXDialog, and calls doc.Print() with no guard. On a machine with no usable printer, Print() throws InvalidPrinterException, and nothing catches it. I'll wrap the call and catch only that exception type, then show a warning MessageBox starting with "打印失败：" plus the exception message. I won't use a broad catch, so real drawing bugs still surface. The user can still cancel the dialog to return early, as before.

I'll also split document construction into a public CreateDocument(dgv) that returns the PrintDocument. A test can then drive a single PrintPage into a bitmap and check HasMorePages, without needing a dialog or a printer. The test should load enough rows that they overflow one page, such as 80, and assert that another page follows. Through the button, it should expect either the failure message when no printers exist or two printed pages when one does.